When the upper arrearage bound in the bill search is checked against the lower bound, a lower bound that is not a valid number makes the check fail. The upper bound, though valid, is then reported as bad. The upper-bound check should compare only against a lower bound that parses, and leave an invalid lower bound for its own box to report.

The validation for textBoxArrearageTo_Search parses strArrearageTo and then, whenever the lower box is non-empty, calls Decimal.Parse on textBoxArrearageFrom_Search.Text inside the same try. If the lower text is junk such as "abc", that parse throws. The exception is probably caught by the same handler that deals with a bad upper value, so the error lands on the upper field even though its own value is fine. I'll switch the lower-bound read to Decimal.TryParse. The "upper less than lower" message then fires only when both values are real numbers. An empty or invalid lower box is skipped, as the empty case already was.

I considered a separate try/catch around the lower parse, but TryParse says the intent more directly and avoids using exceptions for control flow. A test should cover three cases. With a valid upper bound and a non-numeric lower bound, no error is tied to the upper box. An upper bound below a numeric lower bound still shows the existing message. An empty lower bound still passes.